In the test scene, a monster walking its patrol route cannot open a door in its way. Its body stops against the door, and the door never registers that the monster is there. A guard should push a door on its route open and still finish its patrol, as the real game expects. The test scene needs to model this correctly.

The scene description gives BOSS one BoxCollider, and the setup sizes it to 60×60×300 as the monster's solid body. A door probably reacts to something entering its trigger. A body that stops at the door's solid collider never reaches that zone, so the door stays shut. Turning the single collider into a trigger would let the body pass through walls and doors, which is wrong. Instead I'll give BOSS a second BoxCollider, marked isTrigger and a little wider, at 70×70×300. It reaches the door while the body is still held back. How Door handles a monster entering its trigger still needs a look.

GetComponents returns the colliders in the order they are listed on the object, so index 0 stays the body. Physics.queriesHitTriggers is false, so sight rays should probably ignore the new trigger, as they already ignore reach.

A test should place a door on the guard's route. It should check that the guard still goes past y 240 and back down to −240, and that door.point ends up non-zero. No exceptions should be logged.